Every place that sends an edited parameter to the device passes the command code as a bare number. Depending on the form it is written 6, (byte)0x06, (byte)6 or Convert.ToByte(6). This covers the PEQ bands, the high- and low-pass filters, the limiter and its bypass, the mixer cells and the delays. A reader cannot tell what the number means, and a wrong value could slip in at any single site. Every one of these sends should name the "send parameter" request in one consistent way, so the frames reaching the device stay byte-for-byte the same.

Today each control handler finishes by calling FrameBuild.BuildFrame with the current device row, the parameter object and a command byte. In this EQ form that byte is the literal 6. The call sites are the typed band edit, the tm_Send timer tick, the mouse-release send, the graph drag of the high- and low-pass corners and its timer, the bypass buttons for H and L, the typed frequency boxes, the slope combo boxes, the global bypass loop and the reset loop. The other forms do the same thing with different spellings. The second PEQ form uses (byte)0x06, the limiter and delay forms use Convert.ToByte(6), and the mixer uses (byte)6. The value is the same everywhere, but nothing in the code says it means "send this parameter to the device".

The request codes probably live in the Req enumeration. I want every one of these calls to pass (byte)Req.SendCmd. Before I rely on that, I need to confirm that Req.SendCmd exists and that its numeric value is exactly 6. If the value were anything else, every parameter write would silently change meaning on the wire. The cast to byte also assumes the member's value fits in a byte, which holds for 6. I also need to check that the enum is reachable from the AppClient namespace in each of these files.

I could instead declare a private const in each form, or add a small wrapper such as a SendParam helper around BuildFrame. Per-form constants would just move the magic number into five places and keep the spellings drifting apart. A wrapper would mean touching the FrameBuild API and every caller's shape for no gain in behaviour. Casting the shared enum member keeps the BuildFrame signature and argument order exactly as they are. It changes only how the third argument is written, so the edit is mechanical and easy to review.

The change has to be complete across all the senders, or the inconsistency remains. That means this form, the second PEQ form's band edit, timer, drag-finish, bypass loop and reset loop, and the limiter's pending-channel flush, bypass and timer send. It also means the mixer cell toggle and both delay sends. I should search the project for any remaining BuildFrame call still passing a literal 6 or 0x06. I also need to make sure I don't mistake other numeric codes, such as read or query requests, for this one, since those must keep their own values.

Nothing else in the handlers moves. The timers are still disabled after their single send, and the loops still send one frame per band. The local model is still updated before the frame is built, and the AllByPass flag still flips after the loop. CSysMess.IsReadVu is still set in the limiter's timer handler. The fourth argument stays false everywhere. Only the way the command byte is expressed changes, so runtime behaviour should be identical.

A test should pin down that the frame built for each parameter type carries command byte 6 after the change, exactly as before. The types are PEQ band, HPF/LPF, limiter, limiter bypass, mixer cell and delay. Ideally it compares the whole frame byte array for a fixed parameter object against the bytes produced with the literal. A separate assertion that (byte)Req.SendCmd equals 6 guards against someone renumbering the enum later.